In a single-selection pick with the "change" selection dialog, picking a 2D object such as a line in a 2D view and then Shift-picking another 2D object fails. A 2D object gives no point where the view ray meets a solid, and the second-step pick assumes that point exists. The second object should be boxed and held as the one selected element, as already happens for the first pick. Mixed and Shift selection of 2D geometry in change mode should then work without errors.

In the step-2 branch of the single-selection click handler, there are three places that box the newly picked element: after deleting the old box on a Shift pick, and in both arms of the else branch. Each one reads mCurrentInterPoint.P to pass to Mdi.view.SetBoxElement, then builds mTargetPlane from mCurrentInterPoint. The existing comment even says these steps depend on an intersection point being present. When the pick is a 2D object, mCurrentTreeID is -1, mCurrentObj2D is set, and mCurrentInterPoint is null. So the first dereference throws, and the second object is never boxed or added to mSelectIDs.

I can handle that here by passing mCurrentInterPoint?.P, so SetBoxElement gets null for the point and still has mCurrentObj2D to box. That relies on SetBoxElement accepting a null point, which the step-1 path probably already does, but I should confirm it. I could skip 2D objects entirely in step 2, but that would drop the selection the user asked for. The target plane has no meaningful source without a point, so I build it only when mCurrentInterPoint is non-null and otherwise leave mTargetPlane as it was. I apply the same guard at all three sites so the branches stay consistent, and I replace the stale comment.

A test should subclass the single-pick command, with a delete-component command as owner, change mode and ELEMENT boxes. It should simulate a plain click on one Line2D and then a Shift click on a second Line2D in an XY 2D view. It should assert that the box collection contains a box tagged with the second line, and that cntSelectedElements equals 1.